When the configured expression for DmsClass3 or EntityDescription is stored as an empty string rather than NULL, the generated SQL still tries to evaluate it. The resulting statement is malformed and the DOTes operation fails. An empty expression should be treated like a missing one and skipped.

The generated T-SQL evaluates @exprDmsClass3 and @exprEntityDes only when they are not null. It does this by concatenating each expression into "Select @X = <expr> From DOTES Where Id_DOTes = …" and running the result with sp_executesql. If a configuration leaves the expression blank instead of NULL, the guard lets it through. The statement then becomes "Select @DmsClass3 =  From DOTES …", which is a syntax error at runtime. So the root cause is that the guard tests only for NULL when it should test for "no expression".

I'll switch both checks to IsNull(@expr, '') <> ''. That covers NULL and empty together, keeps the change inside the existing If blocks, and avoids touching whatever fills these variables. A value of only spaces probably also counts as empty under SQL Server's trailing-space comparison rules, but that is worth confirming. A test should run the code with NULL, an empty string and a valid expression for each variable, and check that the first two skip evaluation without error.